The comment above the mail-sending code in frmLog says the footer appears "above" the log text. In fact the message body is the log text first, then the footer when bIncludeFooter is set. Anyone reading the code is misled, so the comment should describe the actual order.

The MailMessage is built with a body of txtLog.Text followed by strBody, and strBody is used only when bIncludeFooter is true. So the log comes first and the footer, with its instructions about unchecking the line-break option, comes after it. The comment says "with the footer above", which can be read as the footer sitting at the top of the email. I am keeping the code's behaviour and correcting the comment. Moving the footer to match the comment would change what recipients see, and nothing suggests that is wanted. The new wording says the log text is followed by the footer built above, which also makes clear that "above" refers to where strBody is assembled in the source.

This is a comment-only change, so nothing else needs updating and there is no behaviour for a test to pin down.